The TEC service test that checks "stable" status and then a switch back to "startingup" is flaky. It assumes the stage sits at 22 °C, but earlier tests can leave the board warm, so stability isn't reached within the wait and the test fails. It should pass whatever the board's starting temperature is.

Right now the test turns off setpointfromactmethod and sets a fixed 22.0 setpoint before calling start. It then polls until status is stable or 8000 ms pass, asserts stable, and checks intick. After that it jumps to a fixed 80.0, sleeps 1500 ms, runs calcstatus and expects startingup. If an earlier test left the stage warm, the 22 °C target may not be reached in 8 seconds, and the stable assertion fails because of test order rather than the controller.

My fix is to read the stage temperature through tempdegc(4), round it to one decimal, and use that as the first setpoint, so stable should come at once. The second setpoint becomes that reading plus 20 rather than a fixed 80, which keeps a large step that should still produce startingup. Rounding to one decimal should keep the setpoint close to the reading, and the equality check against here + 20.0F compares the same single-precision sum on both sides. The test should still pin down stable-before-tick and startingup-after-step.